The document edit form is hard to follow because its edit-mode values and helper methods have unclear or inconsistent names. Some are short, opaque identifiers. Others describe modes in ways that do not match the rest of the form, such as Add versus New, or Edit versus Insert. I want the mode values and the form's handlers and helpers to use one consistent, descriptive naming scheme throughout the form. Every check, shortcut key and close prompt should keep working as it does now. Clearer names matter because this form carries authorization, duplicate-code and discard-on-close logic that is easy to misread.

The form compares `editMode` against several `DataHelper.EditMode` members. `ConfirmFormClosing` checks for `Edit` or `Add` before prompting, and it discards a new entry when the answer is No. The save path checks for `Edit` and `New`, and the load code sets `Update` and tests `Insert`, `Update` and `None`. Helpers such as `pcn`, `pck`, `pct` and `pcm` say nothing about what they do. The enum is being reshaped into `EditState`, `NewState` and `ProcessState`, and the helpers get descriptive names: `LoadNewRecord`, `CreateItemsTable`, `RecalculateTotals`, `ApplyModeState`, `ApplyNextNumber`, `LookupAmount`, `PostLedgerEntries` and `LoadFromSource`. In this file the closing check, the No branch, the code lookup and the key handlers all have to follow those new names.

I'm renaming at every call site rather than adding aliases. Keeping the old names alongside the new ones would leave two vocabularies in one partial class, and that is the confusion I'm removing. Every `editMode` comparison in each partial file and in `DataHelper` has to move together, or the build breaks. Other callers of the enum elsewhere in the project still need a look.

The risky spots are where the new names read differently from what the code around them describes. The No branch is commented as discarding a new entry, but it will call `CommitEntry(false)`. F9, F11 and F12 will call `OnNewClick`, `OnSaveClick` and `OnCommitClick`, while still being gated on `acceptButton`, `cancelButton` and `refreshButton` being enabled. The Delete key will call `OnDeleteLineClick`. I need to confirm that each renamed handler is the same method body those buttons are wired to, and that `CommitEntry(false)` keeps the discard behaviour the comment promises. A test should pin this down: pressing No on closing a new entry leaves nothing stored, each function key fires the same action as its button and does nothing when that button is disabled, and the authorization check still runs only in the edit state.